When the stock query fails, the transfer still behaves as if the report was built. It can go on to produce and upload a CSV and move data_last forward. A failed query should end with the "Nie udało się wygenerować raportu" message, write no bikestock file and leave data_last unchanged, just like a refused upload.

Inside the open-connection block, the query's catch sets ret to false. But ret = true sits after that catch, so it overwrites the failure. A broken query is therefore reported as success, and later steps probably export and advance data_last. I will set ret to true as soon as the connection is open and drop the later assignment, so the catch's false survives. Keeping a separate error flag would also work, but it is more churn for the same result. While in the list-building loops, I will add "OR " only when the current marka or status entry is non-empty, so empty entries no longer leave stray OR separators.

For the test, I am extending the refused-upload case rather than adding a new one, since both should end the same way. The new case uses dealer 200008 with an empty stat_lista, which probably makes the query fail. It answers 'T' and asserts three things: the failure message appears, no 200008 BIKES.CSV exists under bikestock, and data_last stays 1410-07-15. After that, the existing refused-upload part runs.